Some locals in the UI controllers have numbered placeholder names, such as validToStart1 in the Classic permission branch of the party game-mode select popup. These names say nothing about their purpose and make the logic harder to read. Rename them to descriptive names without changing behaviour.

In the Classic case of the permission switch, a local named validToStart1 holds whether the OK button should be enabled. In ranked mode it is isValid combined with a non-null selectedGameMode_. Otherwise it depends only on selectedGameMode_ being set. The trailing "1" suggests a sibling flag that this branch does not use, which is misleading. Naming it classicValidToStart ties it to the branch it lives in and avoids a clash with any similarly named local elsewhere in the switch. The cancel button and tint update stay exactly as they are.

The background controller has the same problem. Its day/night fade coroutines use routine1/routine2 and next1/next2, so I'm renaming those to backgroundFade, gallowsFade, backgroundFading and gallowsFading in both fade directions. These are pure renames of locals, with no semantic change. A test only needs to confirm that the OK enablement in Classic mode still follows the ranked and non-ranked conditions, and that both fades still run until both enumerators finish.